The skill classes hold their computed results in throwaway locals named t or a. SkillHealthRegen has one t in GetValue, one in GetLevelCrystals and one in GetTempLevelGolds, and each means something different: a stat value, a crystal price or a gold price. This makes the pricing formulas harder to read and check against the comments beside them. The locals should have names that say what they hold. Behaviour must stay exactly the same, and the naming should match across the skill classes.

In SkillHealthRegen, each of the three methods fills a local named t and returns it. GetValue clamps the level to MaxLevel, returns BaseValue at level 1 and level × 2 after that, and 0 otherwise. GetLevelCrystals returns BaseCrystalCost at level 1 and 45 + 15 × (int)(ReferenceValue(level)²) above it. GetTempLevelGolds returns BaseCoinCost at level 1 and 70 × tempLevel plus (int)(ReferenceValue(tempLevel)² × 30) above it. It then applies the UpgradeDisCount percentage with CeilToInt. Because one letter stands for a float stat, an int crystal price and an int gold price, a reader has to work out from the context what each one is.

I am renaming only: value in GetValue, crystal in GetLevelCrystals, and gold in GetTempLevelGolds. Sibling classes such as SkillWaveGoldCount, SkillMultiShotChance, SkillHealthPoint and SkillFrozenChance get the same three names, so every skill reads the same way. I could instead collapse the if/else chains into early returns, but that changes the structure and makes the review harder. A pure rename is trivially equivalent. The types stay as they are: float for the value, int for the prices.

Edge cases stay the same: levels above MaxLevel clamp in GetValue, levels of 0 or below give 0, and the discount still applies to the level‑1 base coin cost. A test should pin the existing outputs. For example, GetValue(5) gives 10, crystal costs are 60, 105 and 180 for the bands in the comment, and gold costs are 170 and 400 at levels 2 and 4 with no discount. I would run it before and after the rename.